Several menu behaviours are wrong. A point pack in the shop can be bought without holding its gold price. Instead it should refuse, leave the points untouched and open the not-enough-gold popup. In the settings window, switching effects sound off does not keep the effects box checked when the window is opened again. The daily missions need to be right too. A finished mission should show its reward button rather than "not done". After returning to the menu, the owned-car mission should read 2/5 again and the paint mission should start at 0/2. The menu tests should pin all of this down.

In Shops, the buyPoint_* handlers call TopUIManager.ins.addGold with the negative price and addPoint with the reward. No gold check is made, and the comment says so. With 500 gold, buyPoint_two still takes 1000 and grants 2100. Each handler will compare PlayerPrefs "0000000x34" with its own price. If the price is more than the gold held, it activates notEnoughtPopup and returns. This is the same popup the car-buying flow appears to use, so it seems a better fit than a new message. To test it, I extend the existing purchase job, which ends with 500 gold and 1000 points. Calling buyPoint_two there must leave "000000x79" at 1000 and make Menu/notEnoughtPopup active. The comparison is strictly "less than", so gold equal to the price still buys the pack.

The effects box in SettingWindow reads PlayerPrefs.GetInt("0000000x6") == 0 to decide whether to hide checkBoxEf. toggleEFSound, however, writes the encrypted string "0000000x5" as "OFF". The two never agree, so the box comes back unchecked. I want it to read the same "OFF" string the toggle writes. I'd rather do that than make the toggle also write the int, because it keeps a single source of truth. The test turns effects off, closes and reopens the window, then checks both the stored "OFF" and that SettingWindow/checkBoxEf is active.

The daily mission job currently opens the mission and claims the reward in one step. That hides whether the UI showed the reward button at all. I'll split it: after openDailyMission, getRewardBtn must be active and notDone inactive, and only then getRewardOnClick. The job also checks progress after going back to scene 1 and accepting Main1. The owned-car mission should still read 2/5, and the paint mission should read 0/2, because it probably counts only paints beyond each car's first. The counting code in MissionsManager and MissionUI still needs a look to see where these numbers go wrong today.

The other job files move at the same time and are meant to pass alongside these.